When the game runs with only a primary on-screen joystick and no secondary one, firing input and secondary weapon cooldown updates can throw null reference errors. Input handling and cooldown feedback should keep working normally whether or not a secondary joystick is present.

In the input device, the fire-angle calculation ends by caching whether each joystick is in its dead zone, and it calls _secondaryJoystick.InDeadZone() unconditionally. OnWeaponCooldownChanged also calls _secondaryJoystick.ToggleBacking(fill == 1f) whenever the non-primary weapon reports a cooldown change. Both assume a secondary joystick always exists. In a layout without one the field is probably null, so either path throws.

I'll guard both uses at the point of access rather than invent a dummy joystick. When the joystick is missing, _secondaryPrevInDeadzone becomes false, and the backing toggle is simply skipped. I still need to look at whether other uses of _secondaryJoystick in this class, and anything that reads _secondaryPrevInDeadzone, assume the joystick exists. _primaryJoystick stays unguarded because the code still treats it as required. A test should build the device with no secondary joystick, compute a fire angle, and raise a non-primary cooldown change, checking that neither throws. A second case should check that ToggleBacking still runs when a secondary joystick is present.